During BLE pairing discovery, if a discovered hearing system's brand lookup throws NotSupportedException, the exception escapes the discovery handler. Such a device should be logged and skipped like any unsupported brand, so discovery keeps running for the other results.

In BlePairingViewModel, the discovery handler takes discoveryResult.HearingSystem and awaits DiscoveryInformation().GetBrandAsync(hearingSystem.MasterSide) with no guard. The brand is then logged and presumably checked for support. When the lookup itself does not support the device and throws NotSupportedException, nothing here catches it. The exception therefore leaves the handler instead of the result being ignored. The behaviour I want is the same as for a brand that fails the support check: skip this result and let discovery continue.

I wrap only the GetBrandAsync call in a try/catch for NotSupportedException. In the catch I call Log.Exception so the case stays visible, and then return early. I do not catch every exception, because other failures should not be silently treated as an unsupported brand. The sibling view model handles this by running CheckForBrandSupport before reading the brand. Here a local catch is the smaller change. A test should check that a hearing system whose GetBrandAsync throws NotSupportedException causes no crash, logs the exception, and does not go on to pairing. Other exception types should still propagate.